In the ZonePro setup wizard, the zone combine source lists offer Inputs 7 to 10 on the wrong unit types. The code leaves them out for ZP_320 and ZP_641, but the pair that should go without them is ZP_640 and ZP_641. Today a ZP_640 user can pick inputs the unit does not have, and a ZP_320 user does not see those inputs in the list. The lists in both zone combine setup pages should follow the same ZP_640/ZP_641 rule. The comments there should say the same. Unused namespace imports in the file should also be dropped.

The wizard builds the zone combine source combo boxes in several places. In this file ZCSetupCBB1 is filled in two branches of the setup logic and once more in a later refresh path. Another file fills ZCSetupCBB4 the same way in three places. Each time the list gets Do Nothing, then the fifty scenes or the inputs. Inputs 5 and 6 are added only when SourceNameTB5 or SourceNameTB6 is enabled. Inputs 7 to 10 are added only when `_Node.Type` is neither ZP_320 nor ZP_641. The comments repeat that ZP_320/ZP_641 pairing, so the mistake has been copied from place to place.

Elsewhere in the wizard, ZP_640 and ZP_641 are treated as one family. For example, the output visibility rule gives those two types four outputs. Excluding ZP_320 next to ZP_641 breaks that pattern and is probably a slip for ZP_640. The effect is plain: ZP_640 units see four input choices they cannot route, and ZP_320 units lose them. I still need to check the ZP_320 input count to be sure it really should offer Inputs 7 to 10, since that type will now get them.

I'm going to fix every occurrence in place, in this file and in the ZCSetupCBB4 file. A shared "has inputs 7 to 10" helper would stop this happening again, and the repeated blocks invite one. But the condition sits in blocks that are otherwise copies of each other, and I want this correction to be easy to review. Gating Inputs 7 to 10 on text box enabled states, the way Inputs 5 and 6 work, would depend on how those text boxes are enabled for each type. That still needs a look before relying on it. The comments change along with the conditions so they no longer carry the old pair.

Adding or removing four entries changes the list length and the positions of everything after Input 6. I need to confirm that reading the selection back uses the CBItem objects and not raw indexes. I also need to confirm that a saved selection of Inputs 7 to 10 on a ZP_640 node reloads cleanly when those items are no longer in the list. ZP_641 is excluded before and after, so its behaviour stays the same. While I'm in this file I'll remove the imports it doesn't use: ExtensionMethods, ZoneWizard, ToggleSwitche and its extensions, SwitchTitle, uTimer and Spinner. I'll also change the `(Object)` casts to `(object)`, which is the same type. A build will show whether anything depended on those namespaces.

A test should build the wizard for each node type and check the source lists, both ZCSetupCBB1 and ZCSetupCBB4 in each path that fills them. ZP_640 and ZP_641 should have no Inputs 7 to 10. ZP_320 and the other types should have all four, with Inputs 5 and 6 still following their text boxes.